The hard-disk wizard no longer compiles against the regenerated Vmomi bindings. The server enum values it uses now exist only under PascalCase names, but this file still refers to the old lowercase names for the "create" file operation and for the virtual and physical compatibility modes. Other parts of VMConfig (guest OS family, power op type, device spec operations) are hitting the same break. The wizard needs to build again and keep doing exactly what it does now, with no change in behaviour for new disks, mapped LUNs, or RDM compatibility mode.

Today the file uses VirtualDeviceSpec.FileOperation.create in two places: the CreateDisk branch, which builds file backing info, and the MappedLun branch, which builds raw disk mapping backing info. In each, the value is cast to FileOperationOptional. The RDM backing code compares CompatibilityMode against CompatibilityType.Virtual and CompatibilityType.Physical. For each it passes VirtualDiskOption.CompatibilityMode.virtualMode or physicalMode to TypeOps.ServerGivenEnumName, and it asserts on anything else. These lowercase members are the ones the bindings no longer define, so the build breaks here.

The fix is to rename the references to Create, VirtualMode and PhysicalMode, the same way the floppy page, the validity table and the guest OS family parsing are being updated. I don't want to add aliases or wrapper constants for the old names. That would hide the new binding shape, and the rest of the project is moving to the new names directly. The casts stay as they are. So does the branch structure, including the assert that fires when CompatibilityType.None reaches this code. One thing to check is TypeOps.ServerGivenEnumName. The string sent to the server must still be the wire name ("virtualMode"/"physicalMode"), not the C# member name. If it uses ToString on the enum, the value on the wire would change, so I'll look at it before relying on this.

Tests should pin down a few things. CreateDisk and MappedLun must still set the file operation to Create. ReuseDisk must still leave it unset. A mapped LUN's backing must carry the same compatibility-mode string as before for both Virtual and Physical.